The agent tests under Mono cover only a few rules, and two that could run there are untested. The first is the update check: when the machine's Updater registry key sets an "initial-delay", the next check should wait exactly that many seconds. The second is the usage report due date: a stored date within the next four days is kept, and one further out or already past is moved to four days from now, even when reporting is off. Tests should pin both, and the header comment should say which rules stay out of reach under Mono and why.

The test class already reaches private members of UpdaterCheck through helpers like field and callPrivate. It checks that, with no override, the regular update timer's interval falls in a computed window. Nothing yet checks the registry override. The header comment only says that most rules reach App, ToolPreferences or License.Result and so need PresentationFramework. It does not name the rules left out. I want to list them so nobody tries them again: suggestion pacing and next dates, the IPN schedule, the what's-new and updater JSON, and presentation mode's display memory. Each is blocked by something specific: a SuggestionDialog, preferences built by LicenseManager or IPNSupport, JSON read inside UserControls, or App.CommonPrefs.

For the initial delay, I write the "initial-delay" value of 90 under HKLM at the path built from CommonDefines.ToolsRegPath, CommonDefines.ToolsRegSubPath and "Updater". Then I call onRegularUpdateTimerTick and expect the timer interval to be exactly 90 seconds. The key is deleted in a finally block, with throwOnMissing false, so a failure leaves no state behind for the other interval test. I also stop the timer so it does not fire later in the run. Writing to LocalMachine probably needs rights, or Mono's emulated registry, on the test host. That still needs a look, but the code suggests the updater reads that exact spot.

The usage report rule lives in CEPGrab.sendCEP and reads and writes CEP.Prefs. The real CEPPreferences constructor reaches WPF's Application, and its setter goes through a dispatcher that Mono lacks. CEPPreferences exposes GetValueAsync and SetValueAsync as overridable, so I subclass it and keep values in a dictionary keyed by DependencyProperty. A missing key falls back to the property's default metadata. I create the instance with FormatterServices.GetUninitializedObject, so no constructor runs. For that reason the dictionary is made lazily, because field initializers never run either. CEP.Prefs is set through reflection on its property and put back in a finally block.

I considered mocking deeper, or starting a dispatcher, but overriding the two accessors is the narrowest seam the type offers. With SendCEPLogs false, the expectation is that nothing is packed or sent, yet the due date still advances. That lets me drive the date logic without network or file side effects. I check three cases: one day ahead must be left unchanged, ten days ahead must be reset, and one day in the past must be reset. For the reset cases I allow a window from four days to four days plus a minute after the now taken before the call. That absorbs clock drift without making the bound loose.

The edges worth pinning are the two sides of the four-day window: a stored date just inside it is trusted, while a far-future date and a stale past date are both normalized. The exact boundary at four days is not tested, because the code's comparison there is not something I want to lock down blindly. No production code changes are needed. Each case uses a fresh uninitialized prefs object so values cannot leak between iterations.